The PID replay cursor readout sometimes shows the wrong Input value. When the search window around the cursor holds more samples than the readout reads at once, for example after a long pause in the log, it can report a sample far from the cursor instead of the nearest one.

TryNearestValue asks the ring for every sample between atUs − halfWidthUs and atUs + halfWidthUs, writes them into the caller's scratch array, and picks the one closest to atUs. RangeByTime probably fills scratch starting from the oldest timestamp in the range. If the window holds more samples than scratch can take, the samples near the cursor never get read, and the loop picks the best of the early ones. A dense burst of samples followed by a gap does exactly this.

Instead of enlarging scratch or scanning the whole window, I start the read at the newest sample at or before atUs, found with TryGetLastAtOrBefore. I take the later of that timestamp and the window start, so the window still bounds the search. After that start, the next samples read are the ones closest to atUs on both sides. If no sample sits at or before atUs, I fall back to the plain window start. The test should use bursts spaced far apart, click near the right edge, and check that the readout matches the true nearest sample.